The WPF job tests carry numeric prefixes such as Job01_ through Job13_, and the numbering has already drifted: two different tests are both named Job13_. The numbers suggest a sequence the tests do not rely on, and they have to be patched whenever a job is added, removed or reordered. I want each test named only by the job it exercises and what it checks, so the names stay accurate and readable in the test runner. The WinForms job tests should get matching tidy-ups, with no change in what any test does.

Each test in the WPF job test class has a name of the form JobNN_ followed by a description, running from Job01_Start_ScanReportsProgressAndReadiness_ThenTheToolbarListsTheOpenGLContexts to Job13_LeftPaneAndSupportActions_OpenTheirPagesAndCheckTheFeed. The description after the prefix already says which job the test covers and what it asserts. The prefix only adds a number, and that number is now wrong in one place: Job13_Submit_SavesEveryReportInTheDataFolderAndUploadsIt and Job13_LeftPaneAndSupportActions_OpenTheirPagesAndCheckTheFeed share it.

The numbers also imply an order that doesn't exist. Each test starts from its own state. Most build a fresh Session, and the others take one part of a new Session, such as new Session().GL.PixelFormats, new Session().Database or new Session().Viewer. None of them reads anything an earlier test left behind. So "Job06" tells a reader nothing about when the test runs or what it depends on. A name that looks meaningful but isn't misleads more than having no number at all.

I could renumber instead, giving the second Job13 a 14. That fixes today's clash, but the next job added between two others causes the same problem again and forces a cascade of renames. I could also move the number into a Trait or DisplayName, but that keeps the bookkeeping while hiding it. Dropping the prefix removes the thing that drifts. The descriptive parts are already distinct from one another, so no two methods end up with the same name. The ones that touch the same area, such as OpenGLExtensions_ and OpenGLCompliance_, still differ clearly.

One thing still needs a look: anything outside this class that picks tests by name. That would include a CI filter, a script or playlist that matches "Job", or documentation that cites a test by its number. Any of these would quietly stop matching once the prefix is gone, so I'll search the project for such references before settling the names. Inside the class, the renames are purely declarative. No method calls another by name, and the bodies, such as Session.Internal(new Session().Viewer, "myCpuFacts") or the GetGLReportPathAtRenderer lookup, stay as they are.

Alongside this I'm tidying the WinForms side the same way. The WinForms JobTests summary mentions "(issue 5)". That is a tracker reference which will age badly, so the summary should just describe the jobs. In the database list code, extIcon, rendIcon and vendIcon are already declared int from Win32.gvGetExtImageIcon and gvGetVendorImageIcon. The (int) casts passed into ListBoxIconItem do nothing, so I'll drop them. Neither edit changes behaviour.

There is no new behaviour to pin down, so the check is that the suite is unchanged apart from the names. The runner should discover the same number of WPF job tests as before, now with unique method names. Every one should still pass on its own and in any order. The WinForms database lists should still fill with the same icons. If anything outside the class filtered by the old names, a run through that path should still pick up the full set.